In the code that builds invoices and credit notes from selected rows, the id of the first selected detail line is looked up separately from the set of selected lines. In the invoice path that value is never used, and in the credit-note path it is read apart from the check that decides whether a credit note is made. I want this cleaned up so the code is clearer and the dead value is gone, with no change in behaviour.

In both loops, for invoices and for credit notes, I compute mytkid as the id of the first selected DetData line, using FirstOrDefault. Right after that I compute myctkch, the selected lines, and only go on if myctkch has any entries. In the invoice branch mytkid is never used afterward, and the comment says it is null when nothing is selected, which is just what the myctkch.Any() check already guards against. In the credit-note branch mytkid goes into cbrid, but it is a second query over the same selection, and it is read apart from the guard that decides whether a cavoir is created at all.

I drop mytkid in both places. In the credit-note branch I set cbrid from myctkch.First().id inside the guarded block, where First() cannot throw because Any() has just confirmed that something is selected. I move the comment about cbrid being the linked return document next to that assignment. The result stays the same: the id of the first selected line, in the same enumeration order. A test should check that cbrid equals the id of the first selected detail line, and that no cavoir is created when nothing is selected.